The metadata for QSetSubclientBlob describes its "blob" field as Binary to the message framework, but the property is an ordinary string. Because of this the framework may encode or decode the value as binary data rather than text. The field should be reported as a string everywhere the framework looks it up, so that what is serialized matches what callers set and read.

Today QSetSubclientBlob answers a lookup for field id 3026845 with an Fdef for "blob" typed PrimitiveType.Binary. getAllFields adds the same Binary definition next to "appId" as Int. The comment there admits the property is a string and leaves the encoding to the framework, and that mismatch is the bug. The framework probably picks its codec from the declared type, so a string value can be handled as bytes. Sibling contracts keep the declared type in step with the property type, for example usedSpace as Int64 to match its long cast and jobid as UInt to match its uint. I follow that pattern and declare "blob" as String instead of turning the property into a byte array, which would break callers and the XML shape.

Both the per-id lookup and getAllFields have to change together, or the two views of the schema disagree. The comment should also be reworded. I am also writing the base class as plain CSMessageBase. That name has to resolve in the ElleRix namespace, which still needs a check. A test should confirm that the lookup for 3026845 and the getAllFields entry both return String, that appId stays Int, and that a string value round-trips unchanged.